On the restriction-of-reliefs forms, leaving the applicant's or spouse's taxable income field recalculates using the old value of the t computation field. The recalculated taxable income lags one edit behind. It should reflect the taxable income just entered, for both self and spouse and across every tax year's form.

Right now the Leave handlers for txt_taxableincomeself_cy and txt_taxableincomespouse_cy call calculate() first. Only afterwards do they copy the taxable income into txt_tcomputationself_cy or txt_tcomputationspouse_cy. So calculate reads the t field's previous value, and txt_recalctaxableincome shows a stale figure until something triggers another recalculation. The fix is to copy first and then calculate. I'd rather not add a second calculate call after the copy, because one ordered pass is enough. The comments that describe the old order need rewriting too.

The same ordering bug sits in the other yearly versions of this form. Some of those also mirror into txt_taxableincome2anotapply, and that copy has to move ahead of calculate as well. A test should cover each year's form and both self and spouse. It should set the taxable income, fire OnLeave, and assert that the recalculated taxable income equals that value when there is no s or y.